Tests that check what the system browser was asked to open each repeat the same steps: wait for the browser log to fill, then compare addresses. This is clumsy, and it breaks when several pages open at once in no fixed order. The check should be one step that waits and then compares, ignoring order.

In this test, clicking the "在线资源" node should open the intro page in the system browser. The test waits until App.Opened() returns exactly one entry, then checks the first entry against the expected address. The new page tests need the same check right after the new-window button, and other tests will probably need it when more than one page opens. Copying the wait-and-index pattern each time is fragile. Index 0 only works when a single address is logged.

The shared test helper is being changed so that App.Opened() becomes App.AssertOpened(params string[] pages). It waits until the log holds at least as many lines as there are expected pages, then compares both lists after sorting. Here I replace the two lines with one call that passes the intro address. The behaviour stays the same for a single page. If the browser is asked to open an extra address, the check still fails, because the sorted lists must be equal and not just contain the expected pages. Other callers of Opened() still need a look so they move to the new helper too.